Finding the previous or next task in a workflow gives wrong results when a project has tasks for several target languages or databases. If some other language has a task at an intermediate step, for example a correction between translation and revision, the lookup lands on that step. It then finds no matching task for the current language and database. Rejected texts from a revision should go back to the translation of the same language, and the next task after a translation should be that language's revision. Steps that exist only for other languages or databases must be ignored.

Both queries work the same way. GetPreviousTask takes the max(taskstep) below the current task's step, GetNextTask takes the min(taskstep) above it, and each then selects tasks at that step that share the current task's databaseid and targetlanguageid. The max/min subquery, though, runs over every row in tbl_tasks joined to its definition. That covers all projects, databases and languages. So the chosen step can come from an unrelated task, and the outer filter on t1 then leaves nothing or the wrong thing. In the scenario I care about, an English translation is followed by an English revision, and a correction for another language sits at a step between them. The previous of the revision resolves to the correction step, where no English task exists in this database.

The fix is to repeat the same database and language restriction in the subquery, applied to t5, so the step is picked only from sibling tasks. I repeat the existing "select databaseid / targetlanguageid from tbl_tasks where id=:id" pattern rather than restructuring into a join or CTE. That keeps both queries parallel and reuses the single :id parameter, so the parameter setup stays unchanged. The same edit applies symmetrically to both methods. The inner taskstep lookup for the current task is already keyed by id and needs nothing more.

A test should build a project with a translation and a revision in one language plus a correction in another language whose step lies between them. It then asserts that GetPreviousTask of the revision returns the translation and GetNextTask of the translation returns the revision. Tasks with no neighbour in their own language should probably still yield nothing, which I should check in the calling code.